In the tile sprite code, SetDwarfSprite and SetTimeBombSprite keep the tile colour's integer value in a local called `len`. That name suggests a length and misleads readers. The local should be named for what it holds, with sprite names and behaviour unchanged. This is part of a wider naming cleanup.

In both SetDwarfSprite and SetTimeBombSprite, `_color` is cast to an int and stored in `len`. That value is then concatenated into "dwarf_" or "block_" to build the sprite name, and SetDwarfSprite adds "_hat" when the index is negative. Nothing about it is a length, so the name just makes readers stop and check. The fix is a pure rename to `colorValue`, which matches how other files are swapping vague locals such as `nam`, `i` and `course` for descriptive ones. I keep the parentheses around the value in the string concatenation so the expressions stay exactly as they are.

The rename does not change behaviour. The cast, the string prefixes, the `feverDwarf` check and the assignment to `sprite.spriteName` all stay the same, so the same sprite names come out. The local is method-scoped, so no other code refers to it. A test, if anyone wants one, would check that a given colour and index still produce identical spriteName strings, including the "_hat" suffix for a negative index.